Pressing the add/refresh button (ActionButton106) reads the device's setup again, but the editor only refreshes its current view and is not reopened on the setup just read. Afterwards it should show the device's actual current setup, not what it held before.

Today the ActionButton106 branch awaits hostWindow.ExecuteCommandAsync with COMMAND.ELSETUP, SUB_COMMAND.NONE and null, then calls RefreshView(). RefreshView probably rebuilds the controls from whatever setup the editor is already holding, so nothing guarantees the freshly read data reaches the editor. The comment above the branch already promises that the view is rebuilt from the device. I want that to be true: read the setup, then reopen the editor on the result, in that order, with the whole sequence awaited.

I will put both steps behind one awaited call, ReloadSetupAsync, rather than adding another inline call after RefreshView. That keeps the read and the reopen together, so any other place that needs a fresh setup can reuse them. I still need to check what ExecuteCommandAsync does when the read fails. Ideally the editor is not reopened on a failed or partial read. The other branches, such as ActionButton909 and ActionButton901, keep their own handling.

The handler needs the WPF host, so it is hard to unit-test. A check should at least confirm that after pressing the button the editor shows the values just read from the device, not the earlier ones.